The audio/camera hub module has accumulated redundant code that makes it noisier to read and trips IDE and analyzer suggestions. Examples are event subscriptions that wrap handlers in explicit delegate constructors, a volume value converted to int when it probably already is one, and temporaries that are assigned only to be returned. I want this simplified across the module with no change in behaviour, so the code is easier to maintain and review.

In this file, the two WMI `ManagementEventWatcher` instances subscribe with `new EventArrivedEventHandler(DeviceInsertedEvent)` and `new EventArrivedEventHandler(DeviceRemovedEvent)`. The presentation control's `DeallocateView` uses `new EventHandler(OnDeallocateViewPresentationRibbon)`. C# method group conversion produces the same delegate, so I can subscribe the method names directly. `MouseDown += SelectElement` right beside it already uses that form, so the file becomes consistent. In `SendVolumeUpdate`, `Convert.ToInt32(_uniteAudioHelper.vol)` looks redundant. The UI code awaits `volAsync` into an `int`, so `vol` is probably an int too. I'll confirm its declared type before dropping the conversion. If it were a double or string, `var currentVolume` would silently change type and anything downstream that expects an int would behave differently.

Elsewhere in the module the same kind of cleanup applies. The `ToMessage` overrides can return the initializer directly. `PrintObject` can drop the `?? ""`, since `GetType().Name` is never null. `GetVersion` can drop its `result` temporary, and `SetVolumeAsync` can inline its await and its up/down differences. I'm choosing not to touch logic such as the `throw e` in `GetVersion`; this is strictly cosmetic. A test should confirm that USB insert and remove events still reach their handlers, that `DeallocateView` still fires the ribbon callback, and that the volume value pushed to `sharedSliderViewModel` matches the helper's reading.